The public API carries misspellings: the engine exposes a WorstFitnes property, the generation-creator interface method is CreateGenearation, and the tournament creator class is TournamentGeneartionCreator. Callers and tests have to reproduce these typos, which makes the code harder to read and discover. The names should be spelled correctly throughout, with no change in behaviour.

The engine records best, worst and average fitness after each step. The worst one is stored in _worstFitnes and exposed as WorstFitnes. Each step then asks _executeData.GenerationCreator.CreateGenearation for the next generation. The IGenerationCreator interface declares CreateGenearation, and SimpleGenerationCreator and TournamentGeneartionCreator implement it. A region label in the simple creator is also misspelled. The typos have spread into every caller and into the tests, including the ObservingCreator wrapper and the InRange check on WorstFitnes.

I am doing a plain rename instead of keeping the old names as obsolete aliases. Keeping aliases would double the interface surface, and every implementer would still have to satisfy the new name. The interface, both implementations, the engine field and property, the tournament class, its constructor and all test call sites have to change together or the build breaks. Any other implementers or callers probably need a search as well. The existing tests should keep passing unchanged except for the names, since the behaviour stays the same. In particular they should still confirm that average fitness lies between WorstFitness and BestFitness and that the tournament creator keeps the generation size.